In Registry, the local that holds the CosmeticWorldObject is named `rarity`, so the code reads `rarity.rarity`. That makes the tier lookup harder to follow than it should be. The local should be renamed to say what it holds. The counting behaviour should stay exactly as it is.

The tallying code in Registry fetches a CosmeticWorldObject from the object, and from its parents if the object itself has none. It stores the result in a local called `rarity`, then reads `rarity.rarity` to get the tier. If nothing is found the tier is 4. The count goes into counts[tier] when the tier is between 0 and 3, and into counts[4] otherwise. Using one name for both the component and its field is the only problem. I will rename the local to `cosmetic` and leave the lookup order, the default of 4 and the bucket bounds alone. The existing comment's example about rarity 2 and tier 7 still holds.

Hooks (`off` to `valuable`) and Departure (`seen` to `tap`) probably get the same kind of cleanup, and each is a pure rename. No test should change. An existing test that checks the bucket for rarities 0 to 3, an out-of-range value, and a missing component should still pass unchanged.